When the game boots straight into the field, a found item named from the word table does not show its name in the "you got" message. Gold works, but an item such as a medicinal herb should read "You got medicinal herb!". The title boot path has the same gap.

Right now both boot paths call mloop.LoadWordArticlePack with null as the stack and pass in a fresh 128KB FileBytePtr. One is the direct field boot in dq_main, the other is the title's init in dq_title. Gold messages come out right because they only need the system message and a number. Item names, though, come from the word tables, and those probably need a stack to be set up or resolved. With null, that step likely does nothing, so the item name is missing or empty.

I'll pass the stack each path already has: main_stack in dq_main and fix_stack in dq_title. I won't allocate a separate stack, because the load should live where the rest of that boot's resources live. Whether LoadWordArticlePack holds onto that memory afterward still needs a look. I'll turn the gold-barrel message test into a theory that covers both gold (type 1, 50) and an item (type 0, 1). It should check the exact label text for each.